The preset code in the admin tool is full of casts that do nothing. Controls and objects are cast to a type they already have before each property access. Examples are the preview and visible-area frame controls being cast to RectControl, the main window being cast to Window, preset entries being cast to PTZInfo, and ints being cast to double before a division by a double literal. These casts make the code noisy and suggest that a type is uncertain when it is not. The wanted outcome is the same behaviour with the redundant casts and throwaway temporaries gone.

In this file, the setter that toggles movability and the area-update method both reach the frame controls through `(this.Control_CommonControl_PreviewFrame as RectControl)` and `(this.Control_CommonControl_VisibleAreaFrame as RectControl)`. They use that form for IsMovable, IsResizeable, RectValue, MovableRegion, MaxWidth, MaxHeight and AspectRatio. The next line already sets Visibility on the visible-area frame with no cast at all. The `as` cast only makes sense if the fields are declared as something other than RectControl, and I believe they already are RectControl. If so, the cast is an identity conversion. It adds a hidden null path that could never differ from the plain field access.

I will use the fields directly and keep every assigned value and expression as it is. That includes DegreeToCtrl on the Rect and Size, the ZoomMax-based size and the AspectRatio of height over width. I am not adding a null check or pulling the frame into a local variable. Those would be structural choices that go beyond removing redundancy. Before committing I still need to confirm that the XAML declares both frames as RectControl. If either is declared as a base type, IsMovable, MovableRegion and AspectRatio will stop compiling. The compiler is the real guard here.

The same cleanup applies in the sibling files. I drop `((Window)this.MainWindow)` and the PTZInfo casts on presetInfos. The `(double)` casts before `/ 100d` go because the double literal already forces floating-point division. In the slider handler the value is truncated to int, floored to a multiple of 5, then assigned to a double property. That assignment converts implicitly, so the outer cast goes. The message-box code compares and passes errCode directly instead of casting msgCode. That is only equivalent if errCode holds msgCode as a MessageCode and Error_Other has the value 2, which I still need to check. The tour parsing drops its temporaries. The zoom speed keeps its `(byte)` truncation after the left shift, so only the low nibble survives.

Tests should confirm that the frame bounds, max size and aspect ratio come out the same. They should also check that PauseTime still snaps down to multiples of 5 and that a preset string like "n,171,t" parses into the same pan-tilt and zoom nibbles.